The project listing hides every folder whose name begins with the deleted-project prefix. A real project whose name happens to start with that character vanishes from the list. Only folders the server actually marked as deleted (prefix, name, dash, GUID) should be hidden. Every other project should still appear.

Right now the method lists the subfolders of projectsFolder, takes their file names, and drops any that start with s_DeletedProjectPrefix. That prefix check alone is too broad. The doc comment I'm writing describes the server's deletion scheme as "~", the project name, "-" and a GUID. A user project legitimately named with a leading "~" is indistinguishable under the current test, so it gets filtered out. Dropping the prefix check entirely isn't an option because real deleted folders must stay hidden. So I'll match the full shape instead.

The predicate becomes IsDeletedProjectFolder. It requires the prefix, a length of at least 39, a '-' at position Length - 37, and a trailing 36 characters that Guid.TryParseExact accepts in "D" format. That needs a using System. The length guard keeps the Substring and index safe for short names. A test should pin down the two sides. A "~name-<guid>" folder stays hidden. A "~name" folder, a "~name-notaguid" folder, and an ordinary name are all listed.